Two faults show up when a phone is reused. A configured RTP port range (media port low/high) holds only for the first initialize. After uninitialize and initialize, new calls no longer keep to the configured range. Separately, when a hold attempt fails or a re-INVITE is cancelled, the call is marked terminated on our side only. The peer is never told and keeps the call open. The port range should persist across re-initialization, and a refused hold should end the call at both ends so the phone is ready for the next command.

When the engine sets up a new APE, it copies any stored media port bounds into the APE's MediaPortRange. It then sets _mediaPortRangeLow and _mediaPortRangeHigh to null. The comment says this is meant to stop a later APE from reusing them. The effect is that once the user uninitializes and initializes again, the new APE falls back to its default range, even though the user's setting never changed. The fix is to keep the stored values and apply them to every new APE. The setters still write straight to a live APE, so no other path needs to change.

In the call flow, OnHoldFailure and both _ReInviteClientTran_Cancelled handlers call ChangeState to go straight to Terminated. That is a purely local transition, so no BYE is sent and the remote dialog stays up. I'll have these paths call HangUp(0) instead. That sends the BYE, and it probably also tears down the music-on-hold leg when a failed unhold leaves one running. I'd rather reuse HangUp than send a BYE by hand, because HangUp already does the normal teardown, state change included. Whether HangUp behaves well after _Cleanup has already run still needs a look, and so do the related comments.

The tests should pin down both behaviours. For the port range, configure a one-port range, 16250 to 16250. Make a call, uninitialize, initialize, and redial. The callee should then have seen two SDP offers with "m=audio 16250". For hold, dial 203, which refuses the hold, and send "hold 2". Expect the call to go Active to Terminated, and wait for a BYE that carries that call's Call-ID. Then redial and check that the new call reaches Active, which shows Pete is not stuck.